The LANTAZO labels dialog has a display-retail dropdown that never gets its choices when the dialog loads. Also, when a PDF export fails, the error message is built from the sender's focused item, which may not exist or may be meaningless at that point. Users should see the dropdown populated and a clear failure message.

During load, the dialog fills several combo boxes through mcls, such as the customers and cboUPCUnit, and each call throws mcls.strError on failure. cboDisplayRetail is not filled there, so it probably comes up empty. I'll call a fill routine for it, FillDisplayRetailCBO, right after the customer count is logged and before the UPC unit fill. It follows the same pattern: if it returns False, throw a new exception carrying strError. The routine itself lives in the class behind mcls and still needs a look, to confirm it exists there and sets strError when it fails.

In the export handler, the failure message reads sender.focuseditem.text. That is late-bound, and it only works if the sender has a focused item. If the sender is a button or menu item, building the message can throw its own exception and hide the real error. I'll replace it with the fixed text "Could not export the labels." followed by mcls.strError. That keeps the underlying cause and needs nothing from sender.

The passthrough form has the same pattern. There the message becomes "Could not export the scan sheet." with objSettings.strError appended.

A test should check two things. First, cboDisplayRetail has items after the dialog loads. Second, a forced ExportToPDF failure shows the fixed text together with strError, and no secondary exception replaces it.